Comments across the HUD code, including the Meta Quest button prompt class, use "!" and "?" marker prefixes from an editor highlighting convention, with continuation lines indented two extra spaces to line up after the marker. Anyone reading without that editor setup sees stray punctuation and odd indentation instead of normal comments. I'd like these comments to be plain prose that reads consistently with the rest of the codebase, keeping the same wording and meaning. Nothing about behaviour should change; this is only about making the source easier to read and maintain.

The button prompt class currently opens with a summary comment written as a "// !" line followed by a "// ?" paragraph, with each line after that starting "//" and two extra spaces so it sits under the text after the marker. Most method-level explanations in the same class use "// ?" the same way: above Switch, BuildSet, LoadIcons, LoadAtlas, Mirror and the nested Game class, on the line in OnEnable that subscribes FindSpriteAsset to TMP_Text.OnSpriteAssetRequest, and as a trailing note on the line that computes the sprite's y offset, which says sprite rects count from the bottom. Other comments in the file, such as the one explaining glyph columns and rows, are already plain.

The markers only mean something to an editor extension that colours comments by their first character. Without it they look like typos or emphasis nobody asked for, and the hanging indent makes the continuation lines look misaligned. The mix of marked and unmarked comments in one file is also inconsistent: nothing obvious explains why one explanation gets "?" and the one next to it gets nothing.

I'm going to strip the marker and the extra two spaces and leave the words alone. I considered turning these into triple-slash summary comments, since the file already uses /// <summary> on members like MirroredLayout and inside Game, and the class comment already contains <see cref="Layout"/> and <c> tags. But that changes what the comments are, and some describe private helpers or sit on one-line statements where a doc comment doesn't fit. Keeping plain double-slash comments is the smallest change that fixes readability, and the cref and <c> tags can stay as readable text even though nothing processes them.

The edge cases are small. Trailing comments need the marker removed without touching the code before them. Multi-line comments need every continuation line dedented, not just the first, or they end up ragged. In the sibling occluder file, the trailing note on MarkingRenderQueue reads like a half-sentence once the marker is gone. I'll reword it to say the 2999 value sits just before RenderQueue.Transparent at 3000, and leave any other render queue names out of the comment.

The same convention appears in the other HUD files, so they get the same sweep: the Harmony patch class that re-applies the prompt set after RefreshCurrentDeviceType, the class for world-space markers placed through WorldMarker, and PlayerOccluder, which has both a "!" summary and "?" notes. Doing them together keeps the namespace consistent instead of leaving a half-converted state. Other folders may use the markers too; that needs a separate look.

No behaviour changes, so there's nothing to unit test. I'll check that the project still builds and that a search of these files for "// !" and "// ?" finds nothing. I'll also read the edited comments once to make sure the wording matches what the code does, especially the MarkingRenderQueue note, since that is the only comment whose text actually changes.